The search-set builder no longer agrees with the shared search-condition source enum. It compares templates against a nested "unspecified" source value that does not match the current definition. It should build again. Templates that search by element property must still require both a category and a property before any search sets are produced.

Today the builder has two guards, one in the dimension path and one in the helper that takes a `conditionTemplate` and `values`. Both return an empty result when a template's `Source` equals `SearchConditionDef.SearchConditionSource.Unspecified` and its `Category` or `Property` is blank. The shared vocabulary is being unified, and the sibling checks on `ModelLabelBindingMode` are all moving to a single `Unspecified` member. The search-condition source is probably a top-level `SearchConditionSource` now, with `ElementProperty` as its default, property-based member. I will compare against `SearchConditionSource.ElementProperty` in both places. I won't add an alias member for the old name, because two names for one meaning is exactly the drift being removed.

Behaviour should stay the same. A null template still yields nothing, and a model-source dimension still skips the template check. Templates with any other source can have a blank category or property. The nearby comment still talks about "no explicit source", so I need to check whether it still reads correctly. Tests should pin down three cases: an `ElementProperty` template with a blank category or property returns empty in both paths, a non-element source with blanks proceeds, and model-source dimensions are unaffected.